The ad-net banner and interstitial views have moved from the `lorvarel_adnet.views` namespace to `tlp_adnet.views`, and their types were renamed to `TLPAdNet…`. The game's init code still refers to the old names and has to follow so the project builds again.

The init code in `Assets.Code.Init` imports `com.beltelor.ObroVia.lorvarel_adnet.views` and takes `LazyVal<LORVARELAdNetBannerAdView>` for the banner. It takes `LazyVal<LORVARELAdNetInterstitialAdView>` for the interstitial. The ad-networks `initialize` entry point is moving to `TLPAdNetBannerAdView` and `TLPAdNetInterstitialAdView` from `tlp_adnet.views`. The views are passed straight through to it, so the old types would no longer match and the compile breaks. The fix is to swap the using directive and the two generic arguments to the new names. I keep the parameter names `bannerAdView` and `interstitialViewLazy` as they are, and I don't touch the other parameters or the logic.

I considered a type alias or a shim under the old namespace instead. That would only hide the rename, and the other side already uses the new names directly. I still need to search the rest of the project for leftover `lorvarel_adnet` references or `LORVARELAdNet` type names, probably in the code that builds these lazy views. There is no behaviour to test here. A successful build, plus an init run that still gets a banner and an interstitial, is enough.